In the custom WebChromeClient's photo-capture path, the local variable that holds the file where the captured photo is copied is named `clipDataFile`. The file has nothing to do with clip data. The variable should get a name that says what it is, so readers aren't misled, and behavior must stay exactly the same.

When a photo comes back, the code builds a Java.IO.File in imageStorageDir from photo.FileName. It defaults that name to "Photo.jpg" in one branch. It sets MainActivity.imageUri from that file, then copies the photo's read stream into a file created at its Path. The variable is called `clipDataFile`, which suggests it relates to ClipData or multi-select results. In fact it is just the local storage copy of the captured photo. I rename it to `cacheFile`, which fits its role as a local copy, and update the three places that use it: the Uri.FromFile call, File.Create, and the declaration.

This is a rename only. The comment about imageUri being recorded before the copy finishes still holds, and I leave that ordering alone here. Nothing outside this method uses the variable, so no other code changes. There is no new behavior to pin down. Any check that the picked photo lands at imageStorageDir/FileName and that imageUri points to it should keep passing unchanged.